The dialogs and popups in the shell only exist as records in lists. Each record holds a name, an untyped subject, a yes/no option and a callback, and nothing ever appears on screen. The player never sees a nickname prompt, a rewards notice, an error message or a network retry popup, and has nothing to press. The network progress indicator is only a flag.

Each dialog and popup should appear as a real object with its text and the buttons it offers. Pressing a button closes the dialog and then does what the button offers. Dialogs closed from outside should still notify whoever opened them.

Today `ShellManager`, `IAPPopupsManager` and `NetworkPopupsManager` each add a plain `ShellDialog` record to their own list. The record carries a `Name` taken from string constants such as `ErrorMessageDialog`, an `object Subject` and a `bool Option` whose meaning depends on the dialog. It also holds an `Action<bool> Callback`. A separate `OpenedDialogButtonPressed` or `OpenPopupButtonPressed` closes the newest record with `true`, and `CloseOpenedDialog` closes with `false`. `ShowNetworkProgress` only sets `IsNetworkProgressShown`. Nothing turns any of this into something visible. Some view would have to read `OpenedDialog`, switch on the name and cast the subject, and that switch does not exist.

I could keep the records and write that interpreting view. But the untyped subject and the overloaded `Option` push every dialog's meaning into one place that must know all of them. I would rather have each `Show…` method state what it shows and what it offers at the point where it is called. So `ShellDialog` becomes a `MonoBehaviour`. A static `Open` creates a `GameObject` named after the dialog, puts a `UILabel` with the dialog's text on it and adds it to the manager's list. `AddButton` then adds the buttons, and each one closes the dialog and then runs its action. The subject is reduced to text at the call site: the user's name, `endorsement.ID`, `stadium.Name`, `mysteryBox.ID` or the currency's `ToString()`. A rewards list goes through a helper that writes the reward names one per line. The options become buttons, except `fromReward`, which is no longer used. The nickname dialog gets a `CloseButton` only when it is not mandatory. `GetFreeStuff` gets its offerwall button, a video button only when `offerVideo` is set, and a close button.

The old `OnConfirm` wrapper ran an action only on a button close. That maps directly onto a button's action. `onClose` for the error and mystery-box dialogs, `retry` and the reboot all become button actions, so closing from outside still skips them. `ShowDialogGeneralRewardsAcquired` keeps its `Action<bool>` as the dialog's `onClosed`, which hears true from a button and false from outside, the same split as before. `Close` no longer needs the button flag, and the button-pressed entry points, `OpenedDialog`, `OpenPopup` and the name constants go away. `ActiveMenu` is set in `Open` and does not appear to be read anywhere, so it probably goes too. Callers of any of these still need a look across the project. The network progress becomes a `GameObject` created once and destroyed on hide.

Edge cases to watch. A mandatory nickname dialog has no button at all, so only an outside `CloseOpenedDialog` or a later nickname flow can dismiss it. A retry popup with a null `retry` must simply close. Calling `ShowNetworkProgress` twice must not create two objects, and hiding when nothing is shown must do nothing. A button's action may open another dialog, for example a retry that fails again. Closing before running the action keeps the list order right for that case. Closing all dialogs has to notify each one with false and empty the list.

Other files change with this. `IAPPopupsManager` and `NetworkPopupsManager` move to `Open` and `AddButton`. `ShellDialog` needs `UnityEngine` and the localization namespace. Tests or UI code that poked `Subject` or `Option` need rewriting.

Tests should pin down several things. Opening creates an object with the right name and label text, and it sits last in the list. A button press removes the dialog, destroys its object, reports true to `onClosed` and runs the action once. Closing from outside reports false and skips button actions, and closing all empties the list. The nickname dialog has no close button when mandatory and one when not. `GetFreeStuff` has a video button only when `offerVideo` is set.